The FwAdapter3 adapter no longer builds against the updated framework libraries. FW and FrameworkApi.Framework.Api are now static classes rather than namespaces, and the Singletons namespace this file imports is gone. This file, and the step and low-level API files around it, must compile again against the new framework surface. The user-defined group handling and the loading of UDA steps from XML must keep working exactly as before.

This file imports Keysight.N5467X.FrameworkApi.Framework.Api.Singletons. It also reaches the UDA step namespace through FrameworkApi.Framework.UdaStepNamespace. In the updated framework, Api and FW are types, so those paths no longer resolve. The fix across the adapter is to import Keysight.DigitalTestApps.Framework.AutomatedTestEngine.Framework.FW with using static. The UDA step namespace member becomes FrameworkApi.Framework.Api.UdaStepNamespace. I would rather qualify that one call site than add a second using static to this file.

One side effect is that the static import can bring another member called Utils into scope, which would make the bare Utils.UserDefinedApp references ambiguous. To avoid that, I write GeneratedAppCore.Utils.UserDefinedApp in both places: when the "User Defined" group starts (the name is matched case-insensitively) and in mOnUserDefinedTestGroupEnded. The neighbouring step files need the same kind of work. That means qualifying GeneratedAppCore.Utils.GetParsedValue, replacing Singletons.Question with StaticMethods.Ask, and removing using lines for namespaces that no longer exist. The remaining files that change also need a look. The test that matters is a full build, then loading a UDA script so that MakeStepFromXml still resolves the xsi:type step classes. A user-defined group run should also set UserDefinedApp to true at its start and to false at its end.